The mini-player's four picture-box buttons are still called Button17, Button18, Button19 and MenuItem24. Those names say nothing about what the controls do: show the window, go back to full mode, toggle always-on-top, and open the menu. Their event handlers are already named btnMiniPlayerShowWindow_*, btnMiniPlayerFullMode_*, btnMiniPlayerTopMost_* and btnMenuMiniPlayer_*, so anyone reading the layout code has to match numbers to handlers by hand. Please give the controls names that match their handlers and their siblings. Behaviour, layout, images and tooltips must not change. Tests that look the controls up by name will need the new names.

Right now the designer file declares four PictureBox fields named Button17, Button18, Button19 and MenuItem24. Each is created, given an image, a location and a size, hidden by default, and added to the form's Controls. Button17 uses btnMini_normall at 211,121 and is wired to the btnMiniPlayerShowWindow_* handlers. Button18 uses btnRestore_normall at 211,135 and goes to btnMiniPlayerFullMode_*. Button19 uses btnTop_normall at 211,149 and goes to btnMiniPlayerTopMost_*, including a Click handler. MenuItem24 uses btnMenu_normall at 115,142 and goes to btnMenuMiniPlayer_*. The other mini-player controls already follow the btnMiniPlayer* pattern: Stop, Connect, Minimize, Close. Only these four carry numbered names that are hard to read.

The simplest fix is to name each control after the handlers it already uses: btnMiniPlayerShowWindow, btnMiniPlayerFullMode, btnMiniPlayerTopMost and btnMenuMiniPlayer. I could choose fresh names, but then the field name and the handler name would disagree again, which is the problem I'm fixing. For the menu button I keep the existing handler prefix, btnMenuMiniPlayer, even though it breaks the btnMiniPlayer* ordering. That way nobody has to rename the handlers or touch their wiring.

In the designer I rename the field declarations, the constructor calls, the section comments, the property assignments and the Controls.Add calls. I also update the event subscriptions, which keep pointing at the same handler methods. I change each Name string as well, not just the field. Anything that looks controls up by Name would otherwise find the old identifiers, and the tests do exactly that. Images, coordinates, sizes and Visible = false stay exactly as they are, so the layout doesn't move.

Because these are private fields referenced directly, every other use has to change in the same pass or the build breaks. One code-behind file sets Top and Left for these buttons when the mini-player expands, collapses or resets, and swaps images in the ShowWindow mouse handlers. Another sets Left, Top and Visible when the mini-player is shown. The startup code attaches tooltips to Button18, Button17 and Button19 using StrLabel15, StrLabel16 and StrLabel17. In each place only the identifier changes. The numeric positions and resource references stay the same. That showing routine sets the menu button's Visible twice. I leave that alone, since it does no harm and fixing it isn't part of this rename.

The edge case that matters is a lookup by string. A reflection or Controls-by-name lookup using "Button18" would fail at runtime instead of compile time. The existing test does this through program.Get<PictureBox>("Button18"), so it has to switch to "btnMiniPlayerFullMode". Before I finish I'll probably search the whole project for the four old names, including resource files, designer .resx entries and any string literals, to make sure none is left.

The test should still check the round trip. Clicking the mini-player toolbar button should give a 251 by 206 form with splitContainer1 hidden and the full-mode button visible. Calling btnMiniPlayerFullMode_MouseClick should bring back the splitContainer, hide the button and make the form at least 500 wide. If the renamed button is found by its new Name, that confirms both the field and its Name property moved together and the wiring still works.